The UI test helper's Run only works for dialogs that block. When the code under test opens a modeless form, such as the new milestone set/release form, the body returns at once, the timer stops, and the queued steps never run. Also, an exception thrown inside a step is lost inside the timer tick and does not fail the test. Modeless forms need to be scriptable, and step errors need to be reported.

Today Run starts a timer that looks at the top form on each tick. When the top form's type name matches the next queued step, it dequeues that step and invokes it. Then Run calls body() and stops the timer in the Finally. With ShowDialog, body blocks and the modal loop pumps the timer. With Show, body returns immediately and the timer is torn down before any tick fires, so the assert reports "Never shown". Also, a step that throws does so inside the Tick handler, where the exception escapes the test's flow.

After body() returns, I'll keep pumping with Application.DoEvents and a short sleep while steps remain and Now is before the deadline. One final DoEvents follows so the last step's effects settle. I prefer this to making the forms under test modal, because the production code should stay as it is. Inside the tick I'll wrap the invoke in a Try. On failure I store the exception and set the deadline to Now, which ends the wait loop. After the timer is stopped I rethrow it wrapped as "A step failed: …", before the never-shown assert, so the real cause surfaces first. The modal path still works, since by the time body returns the steps are usually drained. Tests should pin down a modeless form whose steps all run, and a throwing step that fails the test with its message.